On Mono, saving an ignore list such as Ignorable_Orchestrations keeps only the last item. Each item replaces the previous value when it should extend it. These list settings should come out as one comma-separated value, for example "A,B", on Mono as on the .NET Framework, so that no ignored entries are silently lost.

Both orchestration save paths loop over the list items and call app.Settings.Add("Ignorable_Orchestrations", item) once per item. The comment there relies on Add appending ",value" when the key already exists. That holds on the .NET Framework. Mono's KeyValueConfigurationCollection.Add replaces the value, so the saved setting ends up holding only the last item. The same pattern appears in the host instance, send port and receive location saves in another file. It also appears in the resumable and terminate message saves, which can combine list items with typed text.

I'll use one private static helper on both runtimes. It calls Add when settings[key] is null and otherwise appends "," plus the value to settings[key].Value. The behaviour then no longer depends on the runtime. The helper is declared in one file. Other files call it by the same name, and whether they can reach it needs a look. A test should save two items, "A" then "B", and expect "A,B". It should also check that a single item produces no leading comma.